The serial monitor mangles every received or sent byte above 0x7F. The port decodes traffic as ASCII, so such bytes arrive as "?" and the byte arrays handed to the analysis engines no longer match what was on the wire. Binary protocol frames such as a heartbeat with status 0x81 or sequence 0xFF cannot be decoded or shown correctly in hex, and noise and framing analysis work on wrong data. Each byte value 0–255 should survive unchanged through display and analysis, in both directions.

Today the port is opened with Encoding.ASCII. Every place that needs raw bytes rebuilds them from the decoded string with Encoding.ASCII.GetBytes: the RX path feeding aiEngine and localEngine, the hex/debug display, and the TX path. ASCII maps anything above 0x7F to "?", so the loss happens twice. It happens once when the port turns bytes into text, and again when that text is turned back into bytes. I could read raw bytes straight from the port, but that would change the whole data-received flow. Instead I switch the port to code page 28591 (Latin-1). Under that encoding each byte 0–255 maps to exactly one char and back, so string and bytes stay interchangeable. I then make every GetBytes call use serialPort.Encoding, so the round trip always matches the port's encoding and can't drift again.

This has knock-on effects in the analysis rules. The framing rule counted any "?" in TextContent as malformed, but with faithful decoding a literal 0x3F byte is legitimate. The rule should only count "?" characters beyond the number of '?' bytes in RawData, plus any U+FFFD. The noise rule averaged per-message entropy. Short messages hold too few bytes to approach the 0.9 threshold on their own, so I compute entropy over all RX bytes combined.

Tests should pin a heartbeat frame with bytes 0x81 and 0xFF that decodes to status 81 and sequence FF. They should show that a genuine "?" in the raw data is not flagged. The faulty-state scenario needs RawData of 0xBF behind a "?" text to still count as malformed. Noise detection should fire on many short messages whose combined bytes cover the full range.